The room book module's quantities strings are not found at runtime. Their resources ship in this module's own assembly, but the application never registers them at startup. Quantities-related text therefore fails to resolve. They should load alongside the module's other resources before any objects are constructed.

During startup the application registers itself, initialises events, and then obtains resource managers from RrxResourceManagerProvider. From the executing assembly it registers managers for kRoomBookInternational, kBaseUi and kRoomBookInternational_Excel. It also registers the kRrxBase_Project project manager from the common assembly. Only after all of that does it call registerObjects(). The comment there says this order matters because the object constructors read their strings. Nothing registers kRoomQuantities, so any lookup for that module probably finds no manager or falls back to a missing string.

The fix follows the existing pattern. I add one more getResourceManager call for Modules.kRoomQuantities against Assembly.GetExecutingAssembly(), placed before registerObjects(), and update the comment to mention the quantities strings. I don't keep the return value, just as with the Excel and base UI calls. I still need to check that the kRoomQuantities resources really are embedded in this assembly. A test should confirm that a known quantities string resolves once the application is constructed, including from inside an object constructor.